The loop that samples the preset curve in the BezierCurve code names its angle variable as if it were a multiple of π. The value is actually plain radians. The name should say that, so readers are not misled when they read the math.

Inside the sampling loop, each step computes i times DeltaAngleInRadians and stores it in a local named AngleInPi. The name suggests the value is in units of π, but it is in radians. The next lines subtract Pi from it to get AngleDt and multiply it by ScaleX for the point's X. Both only make sense in radians. The nearby comment also reasons about θ at 0, π and 2π in radians. So the name contradicts the code and the comment, and someone may "fix" the math wrongly because of it.

I am renaming the local to AngleInRadians, which matches DeltaAngleInRadians, and updating its two uses in AngleDt and the ret[i] point. I am not changing the arithmetic. I am not renaming other variables such as Pow3Pi or TwoPi, because they do hold π-based quantities. The variable is local, so nothing outside the loop needs to change. A test should confirm the sampled points are identical before and after the rename.